The PTV adapter tasks carry misspelled and vague names that make the code harder to read and search. `IsSimGropSimulationCompleted` and `DeserializeOca2Model` are misspelled. A loop variable called `task` actually holds a forecast step index. A counter named `totalAttempts` really means a number of days. A temporary called `r` holds simulation ids. A magic cast `(int)s.Type != 6` hides the sample type being filtered out. I want these names to say what they hold and the behaviour to stay exactly the same, so that future readers, greps and log readers are not misled.

Right now the scenario-reading loop waits on the simulation group with `simulationContext.IsSimGropSimulationCompleted`, which is assigned inside the while condition. It then iterates `foreach (var task in Enumerable.Range(0, config.RequestTask))`. Inside, `task` multiplies `config.RequestPeriod` to shift both `referenceTime` and `localUtcTime`. It is passed to `shortTermForecastSampleConverter.GetDataAndConvert`, and it is printed in the warn and error logs as "stepIndex {task}". So the value is a step index. In a Tasks namespace, `task` also reads like a Task object, which is confusing. The comments already speak of "step index" in places and "task index" in others.

The fix is renaming, not restructuring. I rename the property on the simulation context class to `IsSimGroupSimulationCompleted`, which also matches the method `IsSimGroupSimulationCompleted` it is assigned from. I then update both uses in this file: the while condition and the following if. I rename the loop variable to `stepIndex` and align the comments ("per step index", "step index 0"). The log text already says "stepIndex", so the messages read the same except for the interpolated name in source. `DeserializeOca2Model` becomes `DeserializeOrca2Model` to pair with `SerializeOrca2Model`, and both call sites change with it: the scenario creation after `PushScenario` and the one returning the parsed response. In `SerializeOrca2Model` I rename the parameter `obj` to `model`. In `GetTimeNextSimulation` I fold the throwaway `aux` into the `TimeSpan.Parse` call. That keeps the same behaviour, including `TimeSpan.Parse` receiving null when the element is missing.

The other files get the same treatment. The recovery code's `totalAttempts = 3` is used in `24 * (totalAttempts - 1)` and described as "two further days", so it counts days, and `totalDays` fits. The KPI code's `r` becomes `simulationIds`. The measured-data converter's `createTime`/`creationTime` pair collapses into one expression. The sample copy filter `(int)s.Type != 6` becomes `s.Type != SampleType.Time`. That last one is the only spot where I need to be careful: it is only equivalent if `SampleType.Time` really has the underlying value 6, so I must check the enum definition before relying on it.

I considered also changing the misspelled log text "retreive". That would change user-visible output that someone might be grepping in logs, so I keep this pass to identifiers and comments. Renaming the public property on the context is a visible API change. Anything else that reads `IsSimGropSimulationCompleted`, such as serialization, reflection or other projects, still needs a search, because the compiler only catches direct references.

The edge cases are mostly about not changing semantics. The assignment-in-condition inside the while loop must keep its exact short-circuit form, so that with `WaitSimulationStatusCompleted` false the property keeps its prior value, as the comment there notes. The attempts counter `attempts` starts from `attemptsSg` and is shared across step indexes; renaming the loop variable must not touch that. The window math (60 s after period start, end computed from `localUtcTime`) stays as is.

For tests, a build proves the renames are complete. Beyond that, I would pin the step-index behaviour: with a fixed clock, `referenceTime` and the query window advance by `RequestPeriod` per step, and the converter receives 0 through `RequestTask - 1`. A test on the sample copy should confirm that Time-typed samples are excluded and all others kept, which guards the enum-for-literal swap. A test on the recovery span should confirm a start hour of 18 still yields 3240 minutes.